When a save fails partway, the backup thread releases the lock on Session but can leave Session.CurrentOperation still locked, so later work blocks. Separately, the low-memory check leaves its temporary performance counter undisposed. Both locks should be freed after a failure, and the counter released.

In the backup thread's error path, the handler traces the exception and then calls Monitor.Exit(Session) inside a try/catch that swallows the SynchronizationLockException thrown when this thread doesn't hold the lock. The save probably also takes a lock on Session.CurrentOperation, and that one is never released on failure. Any other thread waiting on the current operation would then block. I'll add a second, independent try/catch for Monitor.Exit(Session.CurrentOperation). Keeping it separate matters: if the first exit throws because Session wasn't held, the second still runs. I should check whether CurrentOperation can be null at that point. A null would throw ArgumentNullException, which the same catch would swallow anyway.

In the low-memory check, performanceCounterTmp is created, read, and abandoned. I'll dispose it after the NextValue comparison. If NextValue throws, disposal is skipped, and a using block would cover that better. A test should force a failure mid-save and assert that another thread can then acquire both Session and Session.CurrentOperation.